Several tests edit the shared server data file and then put it back on their own. Some copy the whole file first and write it back afterwards; others undo their edit by replacing the new text with the old. The undo-by-replace kind is fragile: it can miss or over-touch text, and it fails if a test makes more than one edit. Every test that edits the data should leave the file exactly as it found it, pass or fail, through one shared way of doing it.

In the notifications tests, the first test edits `LastNote` into `NewNote` before its try block and, in the finally, edits `NewNote` back into `LastNote`. That only restores the file if the reverse replace hits exactly the text the forward edit wrote and nothing else. The second test reads the whole file with `File.ReadAllText(m_Jobs.DataFile)` and writes it back in its finally, which is sturdier but repeats boilerplate. The same two patterns appear in the other test classes, for the token lifetime, version and profile-figure edits.

The fixture gains one method that snapshots the data file, runs a given action, and writes the snapshot back in a finally. Every test then moves its edits into that action. I prefer this to keeping the reverse edits, because a full snapshot restores the file no matter how many edits were made or whether the replaced text occurs more than once. Taking a lambda keeps each test's body in one place, with no try/finally around it. In the first test the forward edit moves inside the action, so the snapshot is taken before any change.

Order still matters. The `using var phone` inside the action is disposed when the action returns, before the file is written back. That matches the old try block ending before the finally. A failed assertion throws out of the action, and the finally still restores the data. With the manual reads gone, this file no longer needs `System.IO`. A useful check is to make a test fail in the middle of its edits and then confirm the data file is byte-for-byte what it was, so the next test starts from clean data.